When the zone or value raster is missing for a quick-compare map pair, or the zone grouping yields no bins, the comparison graph keeps showing the histogram from the previous selection. The graph should clear instead, so it never shows stale results for the current maps.

Right now, after picking a zone raster from baseMap1 (morphed, then processed, then raw) and a value raster from baseMap2 (processed, then raw), the method returns early if either is null. It also returns early if GetZoneBins gives back an empty collection. Either early return skips the assignment to compareGraphs.GraphsModel.HistogramBins and whatever follows it, so the model keeps the bins from the last successful run. That is where the stale chart comes from.

I'll drop both early returns. When a raster is missing, bins becomes a new empty ObservableCollection; otherwise it comes from GetZoneBins as before. An empty result then flows straight into HistogramBins. I still need to check that the code after that assignment copes with an empty collection, for example axis ranges or min/max calculations. A test should cover three cases: a null value raster after a valid comparison, which should leave HistogramBins empty; a non-null pair whose grouping yields no bins, which should also leave it empty; and a normal pair, whose bins should be unchanged.